When words are highlighted one by one by moving the system selection, only the first word of a section lands in the right place. After that, each word's offset is measured from wherever the previous highlight left the selection, so highlights drift through the document. Also, when reading starts from a bare caret partway into a section, the text that is read is not what ends up selected. Highlights should follow the words being spoken, and the selection should match the text that is read.

For HighlightWordBySystemSelection, the handler sets HighlightWordRange to CurrentRange, which comes from the document's current selection. It then collapses that range to its start and offsets it by the word's StartIndex and length. StartIndex is relative to the section start, but selecting a highlighted word probably moves the selection. So from the second word on, the base is the previous word rather than the section, and the offsets add up wrongly. I will capture the section's range in a private _sectionRange field when the word with textSection.Id == 1 comes in, or when nothing has been captured yet. For later words I reuse it, and I always work on a Duplicate() so that collapsing and extending never change the stored base. Reading CurrentRange only once per section is simpler than trying to restore the selection after each highlight. The null check covers the case where highlighting starts at a word other than the first.

Separately, where a sentence is read from the caret and selectedRange's start is moved forward by the difference between the sentence text length and the returned text length, the range is adjusted but never selected. Later code and the user see the old selection. I will call selectedRange.Select() right after the move. Tests should pin down that a bare caret with ContinuousReading and a paragraph request reads and selects "He sat down.", and that successive word highlights fall on the right characters.